Many effect and behaviour scripts cast the result of `Instantiate` to `GameObject` even though the prefab passed in is already a `GameObject`. A few scripts also cast integer random values to float where no cast is needed. These casts add clutter, trigger redundant-cast warnings in the IDE, and make it harder to see where a cast actually matters. Remove this noise across the affected scripts without changing how anything behaves. Every ghost, projectile, sound and marker must still spawn at the same position and rotation, and anything that stores a spawned object must still receive it.

In this class, every spawn passes a prefab field such as `Ghost`, `Ghost2`, `Ghost3`, `jian`, `jian_huali2`, `jian_konghuali1`, `jian_zhongji` or `dazhao2` to `Instantiate` with a position and a rotation, then appends `as GameObject`. Those fields are probably declared as `GameObject`. `Ghost2` and `Ghost3`, for example, are filled from `Resources.Load(...) as GameObject` when null. With a `GameObject` argument, Unity's generic overload returns `GameObject`, so the trailing `as` does nothing. It converts a `GameObject` to a `GameObject` and cannot yield null on a type mismatch. The same pattern appears in the other effect, guard and sound scripts I am touching, sometimes written as a leading `(GameObject)` cast instead.

Before I drop a cast, I still need to check each field's declared type. If one of them is actually declared as `UnityEngine.Object`, the non-generic overload is selected and returns `Object`. In that case removing the cast would break compilation wherever the result is used. That covers `var cc1` followed by `cc1.transform.LookAt`, and the assignments to `GrassForce2_houzi.person`, which I expect is a `GameObject` field but will confirm. A compile error here is actually the better outcome. The `as` form would turn a future type change into a silent null and a later `NullReferenceException`, while the plain call makes the compiler complain at the spawn site.

I considered swapping `as GameObject` for an explicit `(GameObject)` cast, since some scripts already use that form. It is just as redundant when the argument is typed, so I am removing both forms where the argument is a `GameObject`. The exception is `YaoluCaozuo`, where the argument is `Resources.Load("ditunew/ditu_guai")`, which returns `Object`. There the `(GameObject)` cast is doing real work, so I keep it and drop only the duplicated `as GameObject` after it.

The float casts follow the same reasoning. `Random.Range(5, 7)` returns an int, which converts implicitly to float in the `Vector3` constructor. `Random.Range(0, 10) * 0.1f` is already float arithmetic. The values stay identical, and as the existing comments say, that means offsets of 5 or 6 and idle offsets of 0.0 to 0.9.

Nothing else about each spawn changes. The prefab, the offset added to `jiantarget`, `jiguanqiangtarget` or `zhongjitarget`, and the rotation `cc` are all the same. The `caozuo_nv2` enabled check that decides whether `GrassForce2_houzi.person` is set is also untouched. The ghosts are still created once in setup and reused, as the comment there says. With `var cc1`, `cc2` and `cc3`, the inferred type stays `GameObject`, so the later `LookAt` and component calls keep working. The same clean-up applies to the remaining scripts that use this pattern, and I will search the project for `as GameObject` after `Instantiate(` to find them.

There is no runtime behaviour to pin down beyond "unchanged". The real check is that the project compiles with no new errors and that the redundant-cast warnings are gone. After that, I will run a smoke pass in play mode. I will trigger a normal attack, the fan-shaped three-projectile attack and the heavy attack with the hero under player control. I want to see projectiles spawn at the same spots, `GrassForce2_houzi.person` get assigned, and the ghosts appear. I will also do one pass with `caozuo_nv2` disabled, so the other branch runs without errors.